When the bill validator stacks a bill, the terminal only runs its existing stacked handler. It does not count the received bill as a statistic. Each stacked banknote should be recorded as a statistic event so operators can see how many bills the validator accepted.

Right now the module wires `validator.BillStacked` only to `OnBillStacked`, and the teardown elsewhere unsubscribes that same set of handlers. I want a separate handler, `ReceivedBillFromValidator`, subscribed alongside it. That keeps statistic recording apart from the existing stacking logic instead of folding it into `OnBillStacked`. The teardown has to unsubscribe it too, or the module leaks a subscription and double-counts once it re-attaches to a validator. `SaveStatistic` currently demands an explicit value. Counting events like a stacked bill will almost always pass 1, so I am giving `value` a default of 1, which lets callers just write the type and object id.

`SaveStatistic` silently drops data when `StatisticAccounter` is null, so the new handler inherits that behaviour. A test should raise `BillStacked` once and check that exactly one statistic with value 1 is added. After detach and re-attach, it should still be one per bill.